The Reactors namespace gives delegates for workspace restore but none for the moment a workspace's ribbon is saved or has been saved. Modules that want to react to ribbon saves have no handler type to subscribe with. The matching delegates should take the same sender and WorkspaceEventArgs as the others.

In Autodesk.AutoCAD.Internal.Reactors, workspace notifications get their own delegate types, for example WorkspaceRestoreEventHandler taking a sender and WorkspaceEventArgs. There is no pair for ribbon saving, so I am adding WorkspaceRibbonSaveEventHandler and WorkspaceRibbonSavedEventHandler. They use the same shape as the restore handler, one for the save itself and one for after it has happened. Any events that expose them, probably on CuiEventManager, still need a look. Right after the Reactors namespace, this file also declares IInPlaceEditUpdater in Autodesk.AutoCAD.Internal.Forms. I am dropping that block here and closing the Reactors namespace after the new delegates instead. Before I do, I need to confirm the interface is declared somewhere else, so that InPlaceEditControl users still compile.

A build check should confirm three things. Both new delegates bind to a lambda taking (object, WorkspaceEventArgs). The Reactors namespace still closes correctly before Autodesk.AutoCAD.AcCalc. IInPlaceEditUpdater still resolves exactly once.